When a forex search returns an empty reply array, the result list never leaves the PENDING state, so callers and the UI wait forever. An empty reply should finish the query as complete with no hits, and say that the query yielded no results.

Right now, after the service call, myHits is reset to an empty SearchedForex array, and all the processing sits inside a check for thisResult.Length > 0. That includes posting COMPLETE through MessageQueuePoster and clearing myAsr. When the reply array is empty, the method falls through without posting any status. The existing comment even says the list stays PENDING. Nothing ever signals completion, and myAsr is never cleared on that path.

I'll add an else branch to the length check. It posts OnSyncSetStatus with StatusCode.COMPLETE and a SimpleStatusDescription of "Query yielded no results", then nulls myAsr, the same way the success path does. I'm choosing COMPLETE rather than an error status because an empty result is a valid outcome, not a failure. The "error:" text handling stays inside the non-empty branch. The comment needs updating to match. A test should feed an empty reply and assert three things: the status ends COMPLETE, myHits is empty, and the description reads "Query yielded no results".